When the app goes to the background during a round, the time away is measured with the device's wall clock. If the clock changes while paused (set by hand, a time-zone or daylight-saving shift, a network sync), the measured pause is wrong: the round can be thrown back to the title early, or kept too long. It also can't be driven by the engine's time in tests. The pause length should follow the engine's own running time, keeping the existing 600-second title rule.

Right now OnPause stores DateTime.Now in _pausedTime, and OnResume subtracts it from DateTime.Now. A TimeSpan of 600 seconds or more calls GotoTitle. Anything shorter passes its whole seconds to Scoreboard.instance.OnResume when a scoreboard exists. Because both ends come from the system clock, any jump in that clock during the pause goes straight into the span. The clock can also move when nothing has happened in the game. The test harness advances the engine's time rather than the calendar, so it probably can't simulate a long background stay either.

I'll record Time.realtimeSinceStartup at the pause and subtract it on resume. That value only counts up from the engine's start and is independent of the calendar. _pausedTime becomes a float. Its "not paused" marker becomes float.MaxValue, so a resume with no recorded pause still gives a negative span and never reaches the reset. It is still cleared after every resume. The comparison stays at greater than or equal to 600, so 599 seconds still goes to the scoreboard and exactly 600 goes to the title. The scoreboard gets the elapsed float cast to int instead of TotalSeconds. Float precision is coarse after very long uptimes, but it is more than enough at one-second granularity. Whether realtimeSinceStartup keeps counting while the app is suspended on every target platform still needs a check.

A test should pause mid-round, wait 599 seconds of engine time, and see the scoreboard resume. It should also confirm that waiting 600 returns to the title, and that a resume without a prior pause leaves the round running.